The loop that adjusts reference counts after adding an element is misleading. Its comment talks about "raw" values and its index is named rawIndex, yet it walks the parsed element list. The naming should match the data it touches, so readers are not misled about which collection gets updated.

When adjust is set, the code walks parsedElement backwards from the last entry down to index zero. Every entry whose ReferenceIndex equals the current referenceIndex and whose ReferenceCount is nonzero gets its ReferenceCount overwritten with the latest referenceCount. The comment calls these "raw" values and the index is named rawIndex. Both suggest a separate raw collection, when the loop only reads and writes parsedElement. That is confusing, probably more so if raw data is handled elsewhere in this namespace.

The fix is purely about naming. I rename the index to parsedIndex and reword the comment to say parsed values. The bounds, the descending direction, the nonzero-count guard and the assignment all stay the same, so behaviour does not change. Entries with a zero ReferenceCount are still skipped. Because the logic is untouched, I see no new test to add; existing tests of reference-count adjustment should keep passing. Similar "raw" wording in nearby code is worth a look for consistency.